The test harness that drives the game always makes a fresh temporary data folder and deletes it at the end of a play. That makes it impossible to test anything that has to survive a restart, such as saves. Tests need a way to end a play, start a new one on the same data folder, and find the saves still there.

Right now Play sets dataPath once in a field initializer to a new folder under the temp path, named with a fresh Guid. Dispose calls StandIn.Reset and then deletes that folder if it exists. Each play therefore starts with empty data and leaves nothing behind, so a second play cannot see what the first one saved. The new core-flow tests want a helper that starts a debug game on a given folder, which means the folder has to be something the caller can pass in.

I'll give Play a constructor that takes an optional dataPath. When none is given it falls back to the same temp-folder-plus-Guid path as now. A passed path marks the data as the caller's, and Dispose skips the delete for it, though it still resets StandIn. The parameterless use of new Play() keeps its behaviour, so existing tests need no edits. Cleaning up a kept folder falls to the caller, probably after the last restart. A test should run one play, dispose it, start a second play on the same folder, and check that the saved state comes back.